When an IND560 tare table row has a description longer than the terminal's description field, the written Tare.bin must still hold fixed-size records. An overlong text must never widen a record and shift every later record, or the terminal misreads the file.

The IND560 writer builds Tare.bin from the TareTableList data table as fixed-width records, so each field in a row has a set size in bytes. A description such as "Box of thirty-two characters ..." is 32 characters. If the writer copies it whole instead of cutting it to its field, that record grows and every record after it lands at the wrong offset. Since the fix only touches the tests, I want a regression test that pins the cut-to-field behaviour, so a later change to the encoder cannot quietly break it.

The test sets up an IND560 with TerminalConnected set to true and loads TareTableList. It adds one row with the long description and one with a short one ("Lid", zero count), then calls UpdateTable. Checking the total file length is a simple, robust check that every record kept its 52-byte size. The expected count is 3 × 52 even though I add only two rows. I still need to confirm why there are three: it may be a header record or a row that is already loaded. I should not guess at field offsets in the assertion.